When the recurrence engine moves a monthly occurrence forward and snaps it back to the series' day of month, it rebuilds the date field by field. That code is verbose and easy to get wrong. It should be simpler, and the time of day, sub-millisecond ticks and offset must stay exactly as they are.

The helper in RecurrenceEngine calls AddMonths on dt.DateTime. AddMonths clamps to the end of a short month, so the result's day can differ from the series' day. When it does, the code builds a new DateTime from year, month, the clamped day and the hour, minute, second and millisecond. It then adds back the leftover ticks below a millisecond, and finally wraps the value in a DateTimeOffset with the original offset. That works, but it spells out every component by hand. Dropping the sub-millisecond step, or a future change to how the value is built, would quietly lose precision.

I can get the same result by moving whole days. Adding Math.Min(day, lastDayOfMonth) minus result.Day with AddDays leaves the time of day and every tick alone. The delta can be negative, for example when the series day falls below the day AddMonths produced. It is zero when no correction is needed, so the if check can go. The offset handling stays the same. Tests should cover a series on the 31st going through February (including a leap year) and back to a 31-day month. They should also cover a series day smaller than the current day, and check that a time with sub-millisecond ticks and a non-zero offset come through unchanged.